The register access code still uses an older error-reporting call and an older sub-register accessor, while the rest of the DPS code has moved on. An out-of-range register write should be reported the same way as other errors, and sub-register reads should use the current accessor.

Today `WriteDPSRegister` rejects `part2` above 8 and reports it through `Diagnostics2.ErrorLog.ReportError`, with the "Dps8.RegisterToolFunction.WriteDPSRegister" source and the `OutOfRange` message. The sub-register read calls `ohWkPKc1W37JmxZjTe.CardRegisterAccess.ReadSubRegister(handle, channelNo, subRegisterAddress, out num, true)`. The current-clamp checks and card initialization now report through `ReportStringPair`, and initialization reaches registers through `DpsSubRegisterFunction`. So this file probably no longer matches the API the other code relies on, and its error reporting is inconsistent with theirs.

I'll switch the out-of-range report to `ReportStringPair` and leave the source string and message arguments as they are. I'll point the read at `DpsSubRegisterFunction.ReadSubRegister` with the same arguments. I'm calling the class directly rather than through the `ChannelRegisterAccessor` alias that initialization uses, because that alias is local to that file. I'm also adding the `GtPhyDriver = Ins.GtPhy.GT` alias so the driver is named the same way in both files. I still need to check whether anything here actually uses it.

The sub-register read has no try/catch, so exceptions must keep reaching the caller. Tests should cover three things. A `part2` of 9 should produce exactly one report with the unchanged source and message. A value of 8 should not report. The read should return the accessor's value and still let its exceptions through.